The MemoryPack wrapper classes for gameplay actions, such as the SelectMapMark wrapper and its two nested formatters, are tied to the packable interface and formatter base class inside the MemoryPack namespace. The rest of the project probably expects the global-namespace versions of these two types. As a result, these wrappers and formatters may not be recognized as packable or may not fit where the serializer expects them. Every action wrapper and its formatters should use the same packable contract and formatter base that the rest of the serialization code uses.

Today Beyond_Gameplay_Actions_SelectMapMarkForMemoryPack derives from Beyond_Gameplay_Actions_ActionBaseForMemoryPack. It implements IMemoryPackDeSerializeWrapper, global::MemoryPack.IMemoryPackable of itself, and global::MemoryPack.IMemoryPackFormatterRegister. Its public Beyond_Gameplay_Actions_SelectMapMarkFormatter and its private sealed wrapper formatter both derive from global::MemoryPack.MemoryPackFormatter. The sibling wrappers for FinishEffect, FinishSceneEffect, ShowStartDungeonBanner, StartContinuousDialog and StartLevelCustomPerformance follow the same pattern.

The need is to bind these wrappers to IMemoryPackable and MemoryPackFormatter as declared in the global namespace, and not to the copies in the MemoryPack namespace. My guess is that the project's serializer uses the global declarations. Then a type that implements the namespaced interface, or derives from the namespaced base, probably fails to match at compile time or at registration. I plan to change only those two references, written explicitly as global::IMemoryPackable and global::MemoryPackFormatter. Another route would be to change the using directives, but the file writes the MemoryPack references fully qualified, so a using change would not take effect. Changing every MemoryPack reference would also go too far. MemoryPackReader, IMemoryPackFormatterRegister and the Internal.Preserve attribute stay in the MemoryPack namespace, because nothing suggests they were moved.

The FinishEffect and FinishSceneEffect wrappers and formatters are partial classes. Every part of a partial class must name the same base class, so I still need to check that their other parts agree with the new base. The Deserialize overrides keep their signatures, with a ref MemoryPackReader and a scoped ref value. That means the global base class probably has to declare the same abstract members, and I should confirm that it does. The same change must reach every other ForMemoryPack action wrapper in the project, or the wrappers will end up split between two contracts.

A test should check three things for each wrapper. First, the wrapper type is assignable to the global IMemoryPackable of itself. Second, both of its formatters are assignable to the global MemoryPackFormatter for their target types. Third, a SelectMapMark round-trips through the registered formatter and the real instance comes back correctly.